The local in the particle colour controller's start-colour loop is named tempHSV, yet it holds the material's current hue, saturation and value. It is the fallback for any start flag left unchecked. Rename it so it says what it holds. Behaviour must not change.

For each particle system the loop copies the renderer's material and reads its HSV values with HSVMaterial.GetHSVMat. It then calls ShiftTargetMaterial with time 0 and Linear easing. Each channel takes newStart_Hue, newStart_Saturation or newStart_Value when its useStart flag is set. Otherwise it keeps the value read back from the material. The name tempHSV hides that second role: the value is not a scratch copy but the material's current state, which the comment above the call already promises to keep. Calling it currentHSV matches that comment.

This is a rename of one local only, so no fields, signatures or serialized data change. Inspector values are not affected. The same cleanup is going through other files (valueP, mManagerControls, doSomething, ShakeStruct), so the naming stays consistent. Existing tests should still pass as they are. If there is one for this loop, it should check that unchecked channels keep the material's original values and checked ones take the new start values.